The debug menu's news check does not show the actual news. Each entry appears only as a generic "ニュース" label followed by a number, so you cannot read the story the news gives. The news check should show each news item's own text, so that the texts can be reviewed from the debug menu.

Right now MakeNews builds its talk form with a placeholder body. It is LT("ニュース") plus index + 1, so every item shows the same word with a number. The real texts are probably already held in AppData.newsTexts_. The simplest fix is to take the entry at the given index from there and pass it through LT for localisation, instead of building a label from the number. This keeps the speaker argument and TYPE_NEWS as they are. I prefer it to keeping a second list of texts next to the form code, since AppData already owns that data. An index past the end of newsTexts_ would now throw, where before it only printed a larger number. So I still need to check that the debug row's cursor is bounded by the list length.

For the test, I'll add the debug list's news row as a named row constant, as the other rows have. I'll open that row and check that the first news text, "新しいサーキットが完成しました", is on screen. Then I'll close the form, move right, decide again, and check that the next text, "大型スポンサーが名乗りを上げました", appears. That pins down that the index maps to the right entry and the form no longer shows a generic label.